The room admin panel's ban and kick actions still send the old ad-hoc ban codes: BanTypeRadio, BanTypeUid, BanTypeDev, BanTypeOutRoom and BanTypeOffLine. The BanType enum is dropping those entries in favour of the protocol's proper values. The panel needs to send the official ban types for broadcast muting, account bans, device bans, room kicks and forced logout, so that it keeps compiling and the server reads each action correctly.

Each admin action in this room module calls SendMsg with a BanType and a duration. BanRadio1, BanRadio2 and BanRadio3 use BanTypeRadio with 60, 1440 and m_KillTime. BanID uses BanTypeUid, BanDEV uses BanTypeDev, OutRoom uses BanTypeOutRoom and TakeLeave uses BanTypeOffLine. Those five enum members (1007–1011) sit at the end of BanType with OriginalName attributes that don't follow the BT_ naming. They are being removed from the generated enum, so every reference here breaks.

I'm mapping each action onto the protocol's own value rather than keeping local aliases. Radio bans go to BtBroadcastFriend, the UID ban to BtAccount, the device ban to BtDevice, the room kick to BtTickoutRoom and the forced offline to BtForceLogout. I leave the durations alone, including the 1 passed for kick and logout. BanIP, BanRoom and the rest of SendMsg are untouched, though any other caller of the removed members still needs checking. A test should assert that each button sends the expected enum value and duration. It matters most for the three radio variants, which share one type and differ only in minutes.